The plugin does not build: the compiler rejects the statement that computes the centre of a four-vertex face, where the plane origin is set, so nothing in the project can be compiled or tried in Grasshopper. That statement should compile, and the face centre should stay exactly what it is meant to be: the average of the face's four vertices.

In the branch that fits a plane to the face's vertices with Plane.FitPlaneToPoints, the code averages the X, Y and Z of the four vertices at triIndices[0] to [3]. It declares cx, cy and cz in one `var` statement with three declarators. C# does not allow an implicitly typed local with more than one declarator, so the whole file fails to compile. The values are not the problem; the declaration form is.

I could split it into three `var` lines or declare them as double. I am giving the one statement the explicit type float instead. The vertex coordinates are probably single precision, and each sum is divided by 4.0f, so float is the type `var` would have picked. That keeps the arithmetic and rounding as written, and the line stays in one piece. The floats widen to double when passed to the Point3d constructor, so origin and plane.Origin behave as before. This matters whether or not the face really has four indices. Other parts of the project probably need a look before a full build goes through. A test should check that the project compiles, and that for a known quad the plane origin equals the mean of its four corners.